The page fields in LeftDesign fetch their print and operation-log services through ServiceFactory.getService() with no indication of which service is wanted. The lookup should name the requested interface explicitly. That way each field gets the right service, and this page keeps working as the factory moves to type-driven resolution across the web project.

Today LeftDesign initialises printService and oprtLog by calling Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments. It then relies on an "as IPrintService" or a cast to IOperationLogService to get the right object. Nothing in the call tells the factory which interface is wanted, so resolution probably depends on something implicit, such as the calling context. The same pattern shows up in PrintDesign, SetDataSource, RestoreChoose and global_asax. Those pages are all being moved to getService(typeof(X)), and global_asax and RestoreChoose use getService(typeof(X), extra) where the overloads take more arguments. This page has to follow or it falls out of step with the factory's new calling convention.

The fix is to pass typeof(IPrintService) and typeof(IOperationLogService). I keep the existing "as" and cast forms, so behaviour past the lookup stays unchanged. A null printService from "as" still needs the same care callers give it now. A check should confirm that LeftDesign loads and that both fields resolve to non-null services of the requested types.